Starting a local recording from a participant-control request no longer builds. The type that carries the local recording request details now names its parameters in PascalCase, and the call that raises LocalRecordingRequestReceived still uses the old camelCase names. The project needs to compile again, and the local audio, remote audio and screen-share flags must still reach the event correctly.

When a start request arrives, the handler raises LocalRecordingRequestReceived with an inner object. That object is built from LocalRecordingRequestType.Start plus the three flags from startLocalRecordingOptions, passed as named arguments localAudio, remoteAudio and screenShare. The inner type's parameters are probably now LocalAudio, RemoteAudio and ScreenShare, in the same style as the new StartLocalRecordingOptions record struct. If so, the old names no longer bind and the build fails. Both the if branch and the else branch make this same call, so both need the fix.

I could switch to positional arguments instead. I'd rather keep named ones. Three bools in a row are easy to swap without anyone noticing, and the names guard the mapping. The outer requesterId argument stays as it is. Other places that build this type with the old names still need a look. A test should send a start request with LocalAudio false and ScreenShare true, then check that each flag ends up in the matching field of the raised event.